The launcher is being made to run under Mono, but its startup configuration still sets a high-DPI mode through an API that probably does not exist in the older Windows Forms it will run on there. Startup should work there and keep visual styles and GDI text rendering.

Right now `ApplicationConfiguration.Initialize` enables visual styles, sets the compatible text rendering default to false, and calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)`. `Program.Main` runs it first, before `Application.Run(new MainForm())`. As far as I know, `SetHighDpiMode` and `HighDpiMode` belong to newer .NET Windows Forms, and the older surface that Mono offers probably lacks them. Other work for the same target is already under way. `ExecutablePath` is moving to the assembly location, because the process path is the mono binary. An `await using` is becoming a plain `using`.

I could call the method through reflection or wrap it in conditional compilation. Both add complexity for a setting that is optional, so I drop the call and update the summary comment to list only visual styles and GDI text rendering. One side effect: on high-DPI Windows displays the window may now be scaled differently. I still need to check whether the app manifest declares DPI awareness. A test should confirm that `Initialize` runs without throwing before any form is created.